The shared NorenStores slots use opaque names such as rcf, qxs, rcd and qzz. Nobody can tell which view model each one holds. Please give them descriptive names throughout, so that readers of the completed-orders book and the other panels can follow what is published and consumed. Behaviour must not change.

In this file, the completed-orders book constructor publishes its CNTCompOrdBookViewModel into NorenStores.rcf. The double-click handler forwards the selected item to NorenStores.qxs?.afsr. Neither name says what it holds. The qxs slot is consumed the same way from the open-orders panel and the view model's OrderHistory method, and those call sites probably point at the order book view model. I'm renaming rcf to cntCompOrdBookViewModel and qxs to orderBookViewModel. The other opaque slots get matching names: qxy, rcd, qzz, qxt, rcz, qyl, qwv, qxa.

This has to be a project-wide rename of the NorenStores members together with every reader and writer, or the build breaks. The shared view-model base's Notify becomes OnPropertyChanged, and helper names like aclv and aauk get readable names in the same sweep. I keep the null-conditional on orderBookViewModel, so double-click still does nothing when that slot is unset. The rename adds no new checks. The existing tests and a build are the real check. A simple test should confirm that the book still publishes its view model and still routes double-click to order history.